Some XML doc comments in the filesystem namespace are squeezed onto one line, with the summary text inline between the summary tags. Other comments in the project probably use the multi-line form. Make these match that style so the docs read consistently, without changing any wording or behaviour.

The summaries on FileName, AssetFile and ResourcesManager.Load each sit on a single line, with the summary tags and the text together. The wording is fine. Only the layout differs from the usual C# form, where the opening tag, the text and the closing tag each get their own line. The Load summary is also long enough that the single-line form runs wide. I'll put each of these three comments into the three-line form and keep the text exactly as it is. That includes the note that IsLoaded is false when neither the cache nor the server has the asset, because that describes what Load<T> actually promises.

This is purely a formatting change. The declarations, the Instance getter and the body of Load stay as they are. No other files are changing, so any remaining one-line summaries elsewhere in the project are not caught by this. There is no behaviour to test. A build, plus a quick check that the generated XML documentation still carries the same summary text, is enough.